Capture-point scoring in the squad test scene has no test coverage. The point sits at (4, -1), which no squad reaches in a convenient single move, so nothing checks how a capture plays out. I want the scene and tests to confirm four things. Holding the point across two of your own turn ends captures it, with the pips filling in the team's colour. The following end scores a point on the team's markers. An opposing squad stepping onto the point restarts the count in its own colour. A third point earned by capture, added to battle points, wins the game. This matters because capture is one of the ways to win.

Today scene 1 places the capture point at (4, -1) with its two pips at (5, -1) and (6, -1), and `roundsNeeded` is 2. The squad tests cover winning through battle only. A2 sits at (2, 0), so putting the point at (2, -1) lets one Move onto it start a capture. I also shift the pips one cell right, to (6, -1) and (7, -1), probably so they stay clear of the point's neighbourhood. Changing the scene setup is easier than adding long move sequences to every test. The class summary comment has to mention the point's cell so the layout stays documented. Whether anything else depends on the old coordinates still needs a look.

The first test moves A2 onto the point and presses End. The point and Pip1 turn red and Pip2 stays white. Player 2's End comes next and must not advance the count. Player 1's following End turns Pip2 red. The End after that shows the first Team1 marker at (-4, 2) as white. That pins two things: progress counts only at the holding team's own turn ends, and scoring happens on a separate, later End, not the moment the pips fill.

The second test covers the reset. A2 captures for one end and then steps off to (1, -1). A player 2 squad moves from (2, 1) onto the point and ends its turn. The point and Pip1 are blue and Pip2 is white again, so the count is per team and starts over. The third test combines two battle kills with a capture. After the capturing End the screen still starts with "scene 1", which confirms the win does not fire early. Only the next End loads scene 4 with "Team 1 wins". The existing battle-only win test stays as it is.